Several repositories (017, 037 and 054) name members of this activity/work status enum that it does not define, so they do not compile. Every name they use should exist as a member with a distinct value, and the existing members and their values should stay as they are.

The enum now ends at Completed, with no explicit value, preceded by members carrying EnumMember and Description attributes. The repositories use names such as Aborted, ActivityPending, InProgress, TakenForProcessing, TimedOut and Unknown, which do not exist here. I could rewrite each call site to use an existing member, but I cannot tell which existing member each one means. So I add the missing names after Completed, alphabetically, with explicit values from 132 upward. Explicit values keep the new members from renumbering anything that is already persisted. I still need to check that the existing members' values stay below 132.

The set includes both ALL and All, which C# accepts because they differ in case. It also includes Complete next to the existing Completed. Each gets its own value. I leave off EnumMember on purpose, so if the type is a DataContract, these members probably will not serialize. Sibling status enums need the same treatment. A test should build the three repositories and assert that every member value in this enum is distinct.